Each dashboard service test (ENS220, ENS21x, ENS160, APC1) builds its own DryIoc container by copying the App's service registrations, comment included. That is four copies that can drift apart. The tests should share one setup that mirrors how the Apps wire their services.

Today this ENS220 test creates a new Container and registers IDeviceService, IDataCacheService, INotificationService and IDialogService as singletons. The ENS21x, ENS160 and APC1 tests repeat the same block, along with the note that the view models and windows need PresentationFramework, which Mono lacks. Only the device service and data cache types differ, and they come from each dashboard's own namespace. So a single helper generic over the two interfaces and their implementations covers every case. Notifications and Dialogs stay fixed inside it. I put it next to the APC1 test as a public static class so all the tests can reach it, and I move the comment into its doc summary.

I considered a base test class, but the tests share no other state, so a static factory is lighter. The generic constraints (TDevice : TDeviceService, TDataCache : TDataCacheService) keep the registrations type-correct. After the change this file no longer uses DryIoc or TelneVia.Common.Services.Interfaces directly, so those usings go. Resolve and the existing assertions should behave exactly as before.